Call sites that fetch popups and screens from the singleton managers write the accessor as `@get<T>()`. The `@` verbatim prefix does nothing there and reads oddly. Callers should use the plain `get<T>()` spelling everywhere, so the code is consistent and easier to read and search.

In this base class, the purchase-confirmation path picks `PopupConfirmationPremium` when `price.PlayerResourceType` is `CurrencyPremium` and `PopupConfirmation` otherwise. Both branches fetch the popup through `MonoBehaviourSingleton<PopupManager>.Instance.@get<...>()`. The `@` only lets an identifier match a C# keyword, and `get` is just a contextual keyword inside property accessors. So `@get` and `get` name the same method, and dropping the prefix leaves behaviour unchanged. The reason the prefix was written is unclear. I'm removing it for readability, and so a search for `get<` finds every call.

I'm not renaming the method, since `get` is what callers already use. The same spelling shows up in the product widgets, the toasts, `Main`, `PopupSendFeedback`, and one `ScreenManager` call, and they should all change together. Something that still needs a look is whether any method declaration also spells it `@get`. If one does, it can stay as it is. There is nothing behavioural to test. A clean compile is the check, and both confirmation branches should still open the same popup.